Many source files in the calculator core still carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Clean these files so each one imports only the namespaces it actually uses, with behaviour left unchanged.

The file in the Zenmerio.Calculator.Core.ListView namespace imports Zenmerio.Common.TextLayout, Calculator.Core.Maths.Fractions, Calculator.Core.Contexts.Main, Common.Assertions and Calculator.Core.SQL. Nothing in the file probably resolves through them any longer, so they just add noise and imply dependencies that are not real. The same holds across the core, including SettingsUI, GraphDrawing, TestGraphics, Functions.Visiting and Contexts. The fix is to delete the dead directives and keep the rest, for example System.Drawing, System.Collections.Generic and DataLayer. I prefer this to tidying or reordering the blocks, because that would make the change harder to review.

The risk is a directive that only extension methods or attribute lookup depend on. Dropping one of those breaks the build, or with extensions it can quietly switch overload resolution. So I check the static and alias imports by hand, and the Fraction alias stays. No test is needed beyond a clean build with the same behaviour and no new warnings.